When I open the settings panel and press start, every tuning field has to hold a valid number. If I clear one, for example the acceleration field, or type something that isn't a number, starting the game fails instead of going ahead. What I want is that a field left empty or holding no number keeps the value it already has, while the fields I did fill in are written back as usual and the game scene opens. This matters because tuning usually means changing one or two values, and a single stray field shouldn't block the start.

SetPlayerData copies each settings input into Database with float.Parse or int.Parse. That covers Speed, Weight_Speed, Accel, Decel, the move and rotation caps, ScoreCount, and the enemy speed, rate and spawn-rate values. Parse throws on an empty or non-numeric string. So one blank field makes the method throw partway through. Any fields assigned earlier have already been overwritten, and the rest of the click handler, including the scene change, probably never runs.

The fix is to switch to TryParse and fall back to the value already in Database. I'll put that in a small helper overloaded for float and int, because the three spawn-rate fields are ints and the rest are floats. The overload that gets called follows from the type of the current value passed in. Each line then stays a single readable assignment, with no thirteen inline TryParse blocks. I could wrap the whole method in one try/catch instead, but that would drop every edit after the first bad field and leave a half-written state. Handling each field on its own keeps the good input. "Keep the current value" is the right fallback: the panel shows the current tuning, so an untouched or cleared field means "no change". One thing to note is that TryParse uses the current culture, just as Parse does, so separator handling doesn't change. Something like "12.5" in an int field also falls back now instead of throwing.

The settings panel test should type values into some fields, leave accel empty, press ClickGameStart, and then check three things. Speed and EnemySpawnRate take the typed values. Accel stays at GameConstants.DEFAULT_ACCEL. The scene moves to the game scene. That pins down both the fallback and the fact that the start is no longer interrupted.